Summoning a vehicle to a player who stands in a submap that the map file does not contain goes wrong today. It should fail cleanly: the map stays untouched, nothing is backed up or saved, and the user sees a message that the vehicle or the player's map was not found.

Right now MoveCar returns false only when Car.GetCar finds no vehicle. Otherwise it calls car.MoveTo with the loaded user, ignores the result, makes a timestamped backup through BakMove and saves. MoveTo removes the car from the map first and only then looks up the insert point. If the player's submap x y z is missing from the map, the car has already been taken off the map when that lookup fails, and the damaged map is probably saved anyway.

I'm making MoveTo and addItem check GetLineIndex up front and return false before removing anything. The form then has to honour that result. I'll fold it into the existing guard so that a false skips both BakMove and Save. I'll also widen the failure text to "没找到车辆或玩家所在的地图" and update the comment above MoveCar. The test moves zhangsan's save to an unknown submap, asserts that MoveCar returns false and that the lines of maps.txt are unchanged, then checks that a normal move for lisi still works.